Several source files in the FrontEnd server project carry using directives that nothing in them refers to, including a `Utility` alias pointing at `QUAVORIX.DbHelper`. These stale imports add noise, hide the file's real dependencies and may keep references to other assemblies alive. They should be dropped without changing behaviour.

This file imports DbUpdate engine context and snapshot-delta namespaces, RemotingHelper security and its Authentication_new sub-namespace, and Core DataClasses.CoreObjects. It also declares an alias mapping `Utility` to `QUAVORIX.DbHelper.Utility`. As far as I can tell, nothing in the file's body uses any of them. I am removing them together with similar leftovers in sibling files. Some of those siblings also need real fixes, such as the move from `Serialization.JSON` to `Serialization.JSONs` and an explicit `LicenseInfo` alias. So part of this work is probably driven by namespaces that no longer exist.

The main risk is the `Utility` alias. It may have been there to resolve a clash between `QUAVORIX.DbHelper.Utility` and a `Utility` type in another imported namespace, such as Utilities or Utilities.Win. I still need to check every unqualified `Utility` reference in the file before I drop it. I also need to confirm that no extension method or attribute depends on the removed namespaces. A clean build with no new ambiguity errors is the real test, and behaviour should stay unchanged.